Two problems in the DopFacade wrapper. First, the row-count property can report a wrong number: it overwrites the row count with the return value of the size call. Row counts should come only from the out parameters. Second, acquiring a lock through the lock helper does not keep the signature that the underlying lock call returns, so later code has nothing to work with.

In the row-count getter, the code assigns the return value of DopApi._DatGetSize to NumRows while also passing NumRows as an out parameter. The existing comment claims the return value is then replaced by the out value. That relies on evaluation order and on what the function returns, and the return is probably a status code rather than a count. The fix is to drop the assignment and call the function only for its out parameters. I also reword the comment to say the return value is not used. This keeps the _lock/_unlock pairing and the m_DatId guard as they are.

In the lock helper, m_obj._lock(LockMode) returns a value that currently lands only in the local retval. I store it in m_LockSignature straight after the call, before GetId refreshes the id. Where and how m_LockSignature is declared and read still needs a look. A test should check that the row count matches the out value even when the return value differs. It should also check that the signature is stored after locking.